The coroutine in the main menu manager that fades panels in and out is named as if it only closes windows, yet every "Open" button also goes through it. Calls such as opening the missions, settings, garage or free-money panels read like they close those panels. That misleads anyone reading or extending the menu code. I want the helper to have a name that matches what it does in both directions, with every call site updated to match and the fade behaviour left unchanged. While in that area, tidy the Facebook share handler's needless temporary variable.

Right now the private coroutine `CloseWindow(string type, CanvasGroup canvasGroup)` does two jobs. Its doc comment says it fades a panel in 20 steps of 0.05 alpha. When `type` is "Close" it deactivates the panel once alpha reaches 0. Any other type activates the panel and fades it in from 0. Every menu button routes through it: Missions, Settings, the free-money menus, the garage free-money menu, and the paired Menu/Garage swaps in `GarageButton` and `GarageBackButton`. Half of those calls pass "Open", so lines like `CloseWindow("Open", Missions...)` contradict themselves.

The problem is only the name, not the logic. The body already handles both directions. Renaming it to something neutral like `FadeWindow` makes the call sites read honestly. I considered splitting it into separate open and close coroutines, since the string switch suggests that. But that would change structure and add surface for no behavioural gain. I also considered replacing the string with a bool or enum. That is a larger edit touching the comparison inside, and it goes beyond fixing a misleading name. The rename keeps the existing `type == "Close"` check and the loop exactly as they are.

Because the method is private, the callers I need to update should all be inside this class. That covers MissionsButton, MissionsBackButton, SettingsButton, SettingsBackButton, GarageButton, GarageBackButton, FreeMoneyButton, FreeMoneyBackButton, GarageFreeMoneyButton and GarageFreeMoneyBackButton. Each keeps its "Open"/"Close" argument and target CanvasGroup unchanged. There is one thing I still need to check across the project: any `StartCoroutine` call that passes the method name as a string, or an animation or UI event wired to "CloseWindow" by name. A string reference would not fail to compile and would silently break. The compiler will catch any missed direct call.

In GarageButton and GarageBackButton, two fades start as parallel coroutines, one closing and one opening. The comment already explains that the menu fades out while the garage fades in. The rename does not affect that ordering. I am not touching the camera-position flag reset in GarageButton (`CamPos2 = CamPos3 = CamPos4 = CamPos5 = prevention = false`). The deactivation-at-zero behaviour on "Close" and the activation-before-fade on other types are not touched either.

Separately, `ShareFacebookButton` builds a local `code` string only to pass it straight to `Application.OpenURL`. I will inline it. The URL text stays identical and so does the call to `LoadFacebookMoney`. The `SharedFace` PlayerPrefs guard around the call stays as it is, so the reward still fires only once per the existing logic.

For verification, there is little logic to test, but a play-mode check is worthwhile. Each open button should leave its panel active with alpha ending at 1. Each back button should leave its panel inactive with alpha at 0. The garage swap should end with Menu hidden and Garage shown, and the reverse on GarageBackButton. The share button should open the same URL as before. If the scene has inspector-bound button events, I should confirm they point at the public button methods rather than the renamed coroutine, which they probably do since it is private.